Two enemy behaviours have no test coverage. The first is a mother creature's arm throw. When it is told to throw after a given number of twirls, it has to release on exactly that twirl and not on an earlier one. The shot has to leave from the left hand. The second is the planet's muzzle holes. Each fire should take a ready hole, and firing fails once no hole is ready. A hole's fire event should spawn one torpedo at the hole, with z set to 0. A hole's ready event should reopen it and clear its leftover effects. I want tests for both so that regressions in either get caught.

The play-test class already drives the engine through helpers such as InPlay, Type("wait …"), Em() and Tm(). It also has Defend and NewShot for finding freshly spawned shots, so I can build both scenarios without touching game code. For the arm throw, I spawn an animal with MakeAnimal(4) and take the last CS_Animal. I call ThrowCommand(true, 3) and feed it TWIRL_COUNT_L events by hand through AnimationEventHandler. This avoids relying on real animation timing. After two twirls the animator's throw_L parameter must still be false, and after the third it must be true. That pins the off-by-one boundary from both sides.

For the throw origin, I wait with Defend until NewShot returns something that is not in the body-collider exclusion. I then compare the shot's position with Hand_L's position projected onto z = 0. A tolerance of 30 units is loose enough to survive a frame of motion, yet it still tells the left hand apart from the right hand or the body centre. I am assuming the shot is flattened to z = 0. I think that is probably the convention, because the torpedo check expects the same.

For the planet, MakePlanet(0) gives Em().planet, and I look up muzzle_0 and muzzle_1 by child name to get their CS_PlanetHole components. The behaviour I want is that each Fire takes the first ready hole. So the first call leaves (false, true), the second leaves both busy, and a third returns false. I then drive holes[1] directly. FIRE should add exactly one entry to Tm().pTorpedoList, located at the hole's position with z set to 0. It should also leave exactly one ParticleSystem under the hole.

The READY event is where I expect things to break. After it, plus a short wait so that any deferred cleanup can run, the hole must be ready again with its hole object inactive. No ParticleSystem should remain, including inactive ones, which is why I call GetComponentsInChildren with includeInactive. Finally, Fire must succeed again and take the reopened hole, leaving both busy. That proves the planet's hole selection sees the reset state and does not track readiness separately. Placing both tests next to the existing optional-fire test keeps related enemy-firing checks together.